The start-up tests only check that signing in opens the sale window, works offline, and refuses a wrong password. Three start-up behaviours are not covered, and they should be. First, when the POS database file is missing, sign-in must show a connection error that names pos.db and stay on the sign-in window. Second, a product's member price for the current sale period must apply from the very first scan after sign-in. Third, customer points must still attach to a cash sale whose cash receipt was issued after the sale.

The existing sign-in test does its own setup inline. It resets the test databases and the Ui helper, writes the registry settings (main and POS connection strings, login admin, password "0000", no display), and opens a LogOnFrm. After clicking the sign-in button it picks the single MDIMain1Frm and polls fiFirstRun until it reaches 2, for at most 500 rounds of DoEvents and a 10 ms sleep. Any new test that needs a started till would have to copy all of that.

So I am pulling the setup into a few helpers. Start takes the password and returns the sign-in window. SignIn clicks the button, waits for fiFirstRun to reach 2, asserts that it did, and returns the sale window. Key and Seek type into WelderixBarcodeTxt and CdeSeekTxt and fire their KeyDown handlers. Milk2500 adds a milk product at 2,500, with a given member price and its barcode, to the main database. The existing test then uses Start and SignIn, which also moves its start-up wait into the shared helper. Start sets a few more settings: printing off, GiSetVan 3, hand scanner 1. It also disposes any forms a failed earlier test left open, so one failure does not trip the Single() lookups in later tests.

The member-price case depends on shared static state. Com.GsNowDate is static, so it keeps whatever date an earlier test left behind. A program that has just started knows no date until its sale window opens. If a scan compares the sale period against that date, probably the first scan could miss the period. Start therefore clears GsNowDate, so each test starts the way a fresh program does. I prefer that to setting today's date in the test, which would hide exactly the gap I want to catch. The test adds a SleDate row running from yesterday to tomorrow, sets the member price to 2000, signs in, scans milk once, and expects "2,000" at row 1, column 5 of vaSpread1.

The cash receipt case walks the till through a full sale. It scans milk and pays 2500 through CashFrm, then notes Pan.GoPanChitLastNo. Next it presses F7 and enters a phone number in MoneyFrm, and checks that the POS database now has one PanChitCs row with a nonzero PctMoneyBillNo. Then it picks customer 77 through WelderixCstNoTxt and presses F5. It confirms CstPaddFrm through ftWriteExecute and seeks the sale number. The assertion is that the main database's PanChit row for that sale carries PctCstKey 5. The customer field needs focus and a DoEvents before typing, probably because its handler looks at focus.

The missing-database case goes at the end of the existing test, after the offline run. I close the connections, delete pos.db from TestDb.Folder, open a new sign-in window, and click. The last message must start with "연결오류|" and mention pos.db, and no sale window may open. That pins down both the text and the fact that sign-in stops there.

Other code may need changes for these tests to pass: the date handling at start-up, how the points step finds a sale that already has a cash receipt, and the error message for a missing POS database. Those still need a look. The tests should pin down the observable outcome only: the price shown on the first scan, the customer key saved on the sale, and the error text that names the missing file.